When cloud sign-in finishes, callers often only know whether it succeeded, whether the user cancelled, the access token and an error description. There is no simple way to turn that into an OAuth result. Cancellation needs to stay distinct from a real failure, so that upload code can react correctly.

OAuthResult already exposes AccessToken, ErrorInfo and an authenticationResult property, and it derives from a base that takes an ElravoCoreErrorCode. Building one from a plain outcome (success, user cancelled, or failure with a message) means every caller picks the code and fills ErrorInfo itself. The upload path is moving from GetAccessToken to a Signin method, so the new sign-in code probably needs this mapping. I am adding a constructor that takes two flags, the token and a description. It maps success to Success, cancellation to CANCELLED_BY_USER, and anything else to UnknownError.

The success flag wins if both flags are set. On a non-success result, I replace ErrorInfo with a new ElravoErrorInfo. That keeps the code the base chose and attaches the description. This relies on the base constructor having already set ErrorInfo, which still needs a look. A test should check all three mappings, including success winning over cancellation. It should also check that on failure and on cancellation, ErrorInfo carries the given description.